In the scale autodiscovery code, the private holder that carries the port currently being probed exposes that port through a one-letter field, `T`. At a glance it reads like a generic type parameter rather than a serial transport. It should get a descriptive name so the timeout and kill logic is easier to follow, with no change in behaviour.

The `Holder` class stores the `ISerialTransport` under test so that a timeout can call `KillQuietly`. That method sets `Killed` and disposes the transport, which breaks a blocking read. The probing loop publishes the transport to `holder.T` just before `Open`, so a port that hangs while opening can still be disposed. The `finally` block disposes it and clears the field to null. The name `T` is the only problem. It collides visually with the local `t` and looks like a generic parameter. I'm renaming the field to `Transport`, which matches its type. I'm not turning it into a property: the field is set from one thread and read from another, and a plain rename keeps the access pattern exactly as it is.

Every reference has to follow the rename. That means the assignment before `Open`, the reset in `finally`, and the dispose inside `KillQuietly`. `Holder` is private and nested, so nothing outside this class should reference the field, though a quick search is still worthwhile. This is a pure rename, so the existing discovery tests should pass unchanged. No new test is needed beyond confirming that a timeout still disposes the port.